The static setup of the fake image resource handler is roundabout: it keeps the fake image's bytes as a list of ints and then copies them one by one into a byte array at startup. This is part of a general tidy-up of the server code (redundant casts, needless temporaries). The handler should serve exactly the same bytes, with simpler code.

Today the static constructor of FakeImageResourceHandler declares an int array holding the image data, allocates Bytes with the same length, and narrows each element with a (byte) cast in a loop. The comment above it only explains that narrowing. Every value in the table is between 0 and 255, so a byte array initializer accepts the same constants directly and the compiler checks the range. The intermediate array, the loop, the casts and the comment all become unnecessary. I keep the assignment in the static constructor rather than moving it to a field initializer. That keeps the edit small and leaves initialization where it is now, next to GetStream.

The one thing that must not change is the content: same length, same order, same values. I copy the sequence verbatim and don't touch it. A test should pin this down by reading what GetStream returns, or Bytes, and comparing it to the expected sequence. Other files in the same pass get equally behaviour-neutral cleanups, such as dropping redundant casts and temporaries.